The project file delete dialog has three problems. If the project root folder is missing, the click sound ignores the user's "sound effect" setting and keeps its default. When deleting several checked scripts, one file that cannot be deleted (locked, access denied) stops the rest, and the list is not refreshed, so it no longer matches the disk. The maximize button also opens showing the "restore" icon while the window is not maximized. Each checked file should get its own delete attempt. Sound and button icon should match the real settings and window state.

In `ProjectDelFile_Load`, `sndbutton.Stream` is set only at the very end of the method. The comment there says that point is reached only when the project root exists; otherwise the stream from `InitializeComponent` stays, whatever `Settings.Default.checkBoxSoundEffect` says. The setting does not depend on the project path, so I set the stream first, before the path branches and the try block. It then always applies. I'd rather not reorder the method's exits or copy the assignment into each early path, since a single early assignment covers every exit.

In the delete handler, one try wraps the whole loop over `listView1.Items`. The first exception from `File.Delete` on a `.psc` or `.pex` file jumps out. Later checked items are skipped, and the reload of the list from disk never runs. I put a try/catch around the body of each checked item and log with `Logger.LogError`, then go on. The outer try stays for any failure outside the per-file work, such as the reload. A file that fails stays on disk, so the reloaded list still shows it. That is correct, and I update the comment to say so. If the `.psc` delete throws, the `.pex` for that item is not attempted. I think that is fine, because the source remains and the user can retry. Deleting an already missing `.psc` still does not throw, as before.

The `bntMax` background image in the designer code starts as `Resources.Normalize`. I change it to `Resources.Maximize`, since the form probably opens in the normal state. I still need to check that the maximize click handler swaps between the two images in line with `WindowState`, so the toggle stays consistent from the new starting icon.

A test should cover these cases. With the sound setting off and a missing project root, the stream should be `Resources.Void`. With one checked file locked, the other checked files should be deleted, the list refreshed, and only the locked file still listed.